When the Word dialog is loaded again soon after an Unload, the deferred clear from that Unload can still fire later. It then wipes the lists that were just filled, or runs against the wrong timer. Reloading should always leave the dialog with correctly populated lists.

Unload starts a 500 ms clearAllTimer whose tick calls ClearAll. The load path, which takes defaultFontSize, creates a new timer every time. If the old timer is still enabled, it keeps running. When it ticks, ClearAllTimer_Tick stops and disposes whatever clearAllTimer now points to, which is the new timer. So the old timer can go on running, and its ClearAll can empty the freshly loaded lists. The fix is to check at load whether a previous timer is still enabled. If it is, I run the tick synchronously right then, so the pending clear happens before the lists are filled again, and the old timer is stopped and disposed.

I'd rather flush the clear than just stop the old timer, because the stale state still needs clearing. Inside the tick, I stop and dispose the sender rather than the field, so the handler always acts on the timer that fired. The field is still set to null afterwards. The load path then creates the new timer, but its own comment says only Unload starts it. The code that fills the lists should probably be checked to make sure it runs after this point. A test should unload, reload within the interval, and check that the lists stay populated and ClearAll runs only once.